The PayPal Fastlane payment plugin no longer compiles against the rest of the project. The processor still imports a helpers namespace that is gone, still uses the old debug logger type, and calls the payment-details formatting helpers with outdated signatures. The "Configure" link the plugin reports to the admin also points at a route that no controller serves, so store owners land on a missing page. The processor should build again, keep its current logging and payment-detail behaviour, and send admins to the settings controller's configuration page, which the plugin list should show.

Right now the processor imports Nop.Services.Helpers, keeps an optional FNSLogger built from `_showDebugInfo`, and calls `PaymentDetailsHelper.FormatPaidWith(paymentSource)` and `PaymentDetailsHelper.FormatLogDetails(captureResponse.ProcessorResponse)` with one argument each. The settings controller and the other controller I'm touching are moving off that namespace and onto ZENDATRALogger, so the processor has to follow, or the plugin ends up with two logger types. Swapping the field type and constructor call is enough. The field can keep its `_fnsLogger` name and stay nullable, though the settings controller's field is not nullable, which keeps the change small.

The formatting helpers now take a second parameter. I pass `null` at both call sites, because I have no extra context to give there and I expect null gives the same output as today. That still needs a check in the helper itself. If null is rejected or changes the format, the PaidWith custom order value and the capture debug line would change without any warning, which is the regression to watch for.

`GetConfigurationPageUrl` builds `{storeLocation}Admin/PayPalFastlane/Configure`, but the admin controller is `PayPalFastlaneSettingsController`, so the route segment has to be `PayPalFastlaneSettings`. I could add a route alias for the old path, but the URL comes from this one method, so fixing the string is simpler than keeping two routes alive. The settings controller's Configure action also now returns its view by an explicit path, and I'll confirm that resolves once the link actually reaches it. The install test already expects the host page to contain `/Admin/PayPalFastlaneSettings/Configure` after install, which pins the URL. I'd like a test that exercises a capture with debug info on, so I can see the log text and the PaidWith value survive the extra `null` argument unchanged.